The color-picker image renderer on Android stacks up touch handlers. Each time the renderer moves to a new element, the old handler stays attached alongside the new one. A touch then runs the sampling more than once, or runs it for an element that is gone. Only the current element's handler should be attached, and none at all once the element is removed.

Today `OnElementChanged` attaches an anonymous lambda to `imageView.Touch` every time it runs. Because the lambda is anonymous, nothing can detach it later. When the renderer is reused for a new element, handlers pile up on the same `Control`. A handler bound to an old element keeps firing and builds the drawing cache over and over. I'll keep the current handler in a field, `_touchHandler`. Before attaching anything, I detach the stored one. If `customImage` is null, meaning the element is being removed, I return before making a new handler. I prefer this to overriding Dispose because element changes happen without disposal.

Edge cases: on the first call the field is null, so nothing is detached. After a removal, the field still holds the old handler. Detaching it a second time later is harmless, since removing a handler that isn't attached does nothing.

A test should swap elements twice and check that one touch triggers exactly one sample. It should also check that a touch after removal does nothing.